In this AISG field enum, the RET/TMA names (AssemblyIndentification, StockOfferingCode and the rest) and the AISG_* names are aliases that share numeric values with the antenna fields, from AntennaModelNumber through InstalledMechanicalTilt. Because of this, code cannot tell them apart. Converting a value back to a name can return the wrong member, and a dictionary or switch keyed on these members cannot hold separate entries for both. Every member should be its own distinct value so each can be identified, looked up and handled on its own.

Right now the enum defines the antenna fields with explicit codes ending at InstalledMechanicalTilt = 0x26. It then assigns two groups of names to those same values: the RET/TMA names from the field-width tables, and the AISG_* constants. A comment explains that the table widths 15, 17, 2, 6, 5, 32, 32, 2, 2 belong to the antenna fields in that order. Since they are aliases, the runtime sees one value with several names. Enum.ToString or GetName picks one of them arbitrarily. Collection initialisers keyed by member throw on duplicate keys, and a switch cannot have case labels for both an antenna field and its alias. Any per-table metadata therefore gets merged whether that is wanted or not.

I will drop the explicit alias assignments and let both groups take their own values, counting upward after 0x26. I am not keeping the aliases and adding a separate lookup keyed by string, because the rest of the library probably already passes this enum around. Making the members distinct fixes the ambiguity where it starts, and every switch and dictionary benefits without other changes. The comment linking the widths to the antenna fields becomes wrong, so it goes.

The risk is any code that relied on the shared value. If a RET or TMA member is cast to a byte and written as a field code, or if lookups keyed by an antenna field were expected to answer for its alias, that behaviour changes. I need to check every use of these members. The width tables probably need explicit entries for the new members, carrying the same widths they used to get through the alias. A test should assert that all members have distinct values, that GetName returns each member's own name, and that the width lookup gives each RET/TMA and AISG_* member the width it had before.